The ads manager has two misspelled identifiers. The static field holding the Google rewarded video ad is spelled "googleRewaredVideoAds", and the banner's failed-to-load handler is called "HandleOnAdFailedToLoaded". The typos make the code harder to search and read, and they look careless in a class many parts of the game depend on. Both names should be spelled correctly, matching the naming of the SDK events they relate to. Behaviour must stay exactly as it is now: same ad loading, same show calls, same failure callback. This is a pure naming cleanup.

The class keeps a private static RewardBasedVideoAd field, currently named googleRewaredVideoAds. RequestGoogleRewardedAds assigns RewardBasedVideoAd.Instance to it and calls LoadAd on it. The two show paths call Show on it when currentActiveProvider is AdsProvider.GoogleMobileAds. The banner setup subscribes HandleOnAdFailedToLoaded to bannerView.OnAdFailedToLoad, and that handler invokes adFailed when adFailed is not null. Both names are misspelled. The field is missing a "d" in "Rewarded", and the handler name doesn't follow the SDK event it handles, OnAdFailedToLoad.

I'm renaming the field to googleRewardedVideoAds and the handler to HandleOnAdFailedToLoad. Both are private, so every reference is inside this class: the declaration, the two Show calls, the two lines in RequestGoogleRewardedAds, the subscription in the banner request, and the method declaration. The comment above the first Show call also mentions the field by name, so I'll update it to match, or it would point at a name that no longer exists. I could add a properly named alias and keep the old name, but for a private member that only adds clutter. A straight rename is the right fix.

Behaviour doesn't change. The field stays static and stays null until RequestGoogleRewardedAds runs. That means the existing risk remains: Show is called on a null reference if the Google provider is active before a request has been made. This rename doesn't touch that. It's a separate issue and shouldn't be mixed into a naming cleanup. The failure handler keeps its null check on adFailed. The handler is only ever passed as a delegate, so renaming it can't break any caller as long as the subscription is updated in the same change. It's probably worth a project-wide search for the old spellings, in case anything refers to them by string. Unity serialization doesn't apply here, because the field is private static and the handler isn't a serialized member.

No dedicated test is needed beyond the project compiling. If there is any play-mode check around ads, it should confirm that a banner load failure still fires adFailed and that the Google rewarded path still loads and shows through the renamed field.